The field view model does not give the new Android field screens what they need. After a harvest is recorded, the screen cannot show the yield it just entered; it only sees the yield computed from the stored actual yield. The screens cannot easily get the field's benchmarks for its crop year or its product applications. A map screen also cannot get the GPS positions of the field's locations as numbers. The view model should expose all of this so the screens can show harvests, benchmarks, applications and location markers without each one reloading or parsing data itself.

Right now HarvestYieldActual is read-only. It formats ActualYield with "N" and appends ActualYieldUOfMString, or returns an empty string when there is no actual yield. A screen that has just recorded a harvest has no way to put its own text there. I will add a backing field and a setter. The getter returns the stored text when one is set and falls back to the computed string otherwise. That keeps every current reader working as before when nothing has been set. A test should check both branches.

For locations, GpsLat and GpsLong are strings on FieldLocationViewModel, so a map needs doubles. I will write one private iterator over Locations (treated as empty when null). It parses both values with NumberStyles.Float and InvariantCulture, so a device set to a comma-decimal culture still reads "52.1" correctly. It skips a location when either value does not parse or when either value is effectively zero, since zero usually means the position was never set. A point exactly on the equator or the prime meridian would also be dropped. That does not matter for these farms, but a test should record it. Latitudes and Longitudes both project from the same filtered sequence, so their entries stay paired by index. I prefer this to filtering each coordinate separately, because separate filtering could leave the two lists misaligned. Tests should cover comma-locale parsing, unparseable or blank values, zero values, and matching counts.

Product applications come through ProductApps, which loads lazily on first read using Id and CropYear. A null result becomes an empty list, and the list is cached so later reads do not hit storage again. The setter lets a screen replace the list after it edits applications. Benchmarks are different: the caller loads them explicitly with GetBenchmarks into FieldBenchmarks. That property stays null when the field has none, assuming FieldBenchmarkLocationViewModel.GetByFieldId returns null in that case, which still needs a look.

I still need to confirm that GetByFieldId and ProductApplicationDetailViewModel.GetAllByFieldIdAndCropYear exist with these signatures, and that the file already imports System.Linq for Select. The Android activities that use these members need to be wired up to match. A test should also confirm that ProductApps queries only once.